The date and day pickers misbehave in three ways. In a non-English language, editing a profile's start or end month saves "00" as the month instead of the month shown. The end-date picker's Down button does not reliably stop at the lowest allowed value on each step. Reopening the monthly recurrence day picker after leaving with Back still carries the earlier Up/Down presses, so the next Save lands on the wrong day. Months should save correctly in every language, Down should never go below its starting value, and every opening should start from the stored value.

Right now, when the month step is confirmed for a Profile_Screen date, the code reads `yr_mnth_day_hr.text` and matches it against English month names to get `value2`. Under any other localization no case matches, so `value2` stays 0 and "00" is zero-padded into the saved date. The picker already knows the month as a number, though: the step's base `mnth` plus the offset `up_down_counter`. That sum is exactly what is being displayed. I'll use it in place of the name lookup. This drops the dependency on display text, and I don't need a per-language table that could drift out of step with the localization files.

The Down guards compare `value` against `year`, `mnth` or `date`. But `value` is only set in some branches; for instance, it becomes `mnth` only where the month step is restored. So the guard often tests a stale value and does not stop at the step's base. The real floor is "no offset below zero", so each guard becomes `up_down_counter > 0`. That works the same for year, month and day, and for whichever screen opened the picker.

The offset reset has the same kind of gap. `up_down_counter = 0` runs only in the Profile_Screen branch of the opening routine. The monthly recurrence day picker therefore inherits whatever offset was left when the user pressed Back. I'll move the reset ahead of the per-screen branches so that every opening starts from the stored value. That makes the Profile_Screen-specific reset and its comment redundant. I'll also remove the comment about `value` being set to `mnth` so the Down guard works, since the guard no longer reads `value`.

The tests should pin down all three behaviours. For the monthly day picker: press Up twice, press Back, reopen, press Up once and Save. The day must be one above the stored 3, so 4, and the saved recurrence string later shows `0#4#12`. For the language case: set Flag_Screen to 2, whose month text reads "Februar", step the start month up once, and save. The stored date must read 01-02-2014. For the floor: open the end date, press Up then Down on the year, then Down on the month and Down on the day. The end date must not move below its base; probably that base is derived from the new start date, giving 02-02-2014.